When a property sheet cell holds a value whose type the writer does not handle, such as a decimal, release builds write no type byte for it. The cells after it then fail to load. Unhandled values should still round-trip so that every following cell loads correctly.

Right now, when `writeByteFrom` returns false for a value, the only thing that happens is a `Debug.Assert`. Release builds skip that check, so the record goes out with no type byte. On load, the formula string or the next record is read in its place. A decimal in a number cell is a likely way to hit this.

I'll keep the assert so debug builds still flag the unexpected data. After it, I'll fall back to the existing writers. For numeric type codes from SByte through Decimal I'll use `vfWrite[typeof(double)]` with an invariant `Convert.ToDouble`. For anything else I'll write an invariant string. Adding a decimal-specific writer would leave other odd types broken, so I'll use this general fallback instead.

In the same file, `writeCustomNames` also needs a look. It should probably write only names that resolve to cell expressions.

The test should compile a sheet with a decimal 6 in a number row followed by a text row. It should assert that the first value loads back as 6m and that the following "ab" cell still reads correctly.